The first-look templated picker example opens a popup with no header and without the size and colour selectors. The popup's header and selector content need to show up so that users can pick a size and colour from the example as intended.

Right now the FirstLookView constructor only calls InitializeComponent. The class already has a CreateHeaderTemplate method, but nothing assigns its result to the picker. The selector template isn't set either, so the popup has nothing to display. The sibling examples, ConfigurationView and CustomizationView, get the same treatment. Each of them assigns SelectorSettings.HeaderTemplate and SelectorTemplate on its pickers right after InitializeComponent. I'll do the same here. I assign HeaderTemplate from CreateHeaderTemplate and build SelectorTemplate as a DataTemplate whose factory loads the template through the ds helper, passing this as a parent value. The assignments have to come after InitializeComponent, because `picker` is null until then. The unclear type name ds is used as-is.

The imports for FFImageLoading and TORRIVEX.Styles are probably no longer used in this file, so I'll drop them. I should still check that nothing in the other partial files depends on them being here. A test should open the popup and confirm that the header shows, that the size and colour options appear, and that accepting updates SelectedOptions.